The duplicate-package test proves that copies get their own schemas and data. It never checks that deleting a copy cleans up correctly. Extend it so deleting "Zeta sales - Copy" with the package option on and the cube option off removes both its catalog row and its Postgres schema. Otherwise a lingering schema could go unnoticed.

The test duplicates the same package twice. It checks that the copies are named "Zeta sales - Copy" and "Zeta sales - Copy (1)". It also checks that the second copy's schema, "administrator_zeta_sales_-_copy__1_", holds sales summing to 819. It stops there. So nothing checks that a duplicated package, whose schema name comes from a name with spaces and a hyphen, can be deleted cleanly. I want to call the delete action through dp.Raw on the first copy, looking up its PackageId by name. I pass pkg true and cube false so only the package side is exercised.

Afterwards I check two counts in one query: DataPackages rows named "Zeta sales - Copy", and pg_namespace entries named "administrator_zeta_sales_-_copy". Both should be 0L, since Postgres COUNT returns bigint. Deleting the first copy and not the second does not check that the "(1)" sibling survives, since the lookup matches the name exactly and nothing counts the sibling afterwards. Whether the delete handler drops the schema today still needs a look. If it does not, this test will expose that.